When the contacts action provider runs its per-tenant loop, every query builds an identity hard-coded to tenant 1, whichever tenant is being visited. As a result, each tenant's city and its related settings and defaults are read from, and written to, tenant 1's org connection rather than the tenant's own. Other tenants never get their city updated, and tenant 1's data may be read or changed on their behalf. Each iteration should run against the tenant it is processing, so every tenant's city is read and updated in that tenant.

Inside the loop over tenants, every query follows the same pattern. It builds a SelectRequest and adds the "Connection" config entry with fileTenant. It then creates a fresh AppIdentity with the constructor's first argument 1 and sets TenantId to 1. Next it reassigns Network.Sets.OrgConnection from dbContext.GetCurrentOrgConnection(appIdentity), and finally it calls DataViewHelper.GetResultAsync with that identity. The comment at the top of the loop says this plainly: every query runs under tenant id 1, whichever tenant is being visited. Because OrgConnection is derived from the identity before each query, tenant 1's connection is the one actually used for every tenant.

That is the bug. The loop visits many tenants, but the identity, and so the org connection, never follows the loop variable. For every tenant after tenant 1, the lookups all hit tenant 1's data: the folder/detail read into fileContentRow2, the "Disp Sett" read, the defaults with their fallbacks, the Code default row, and the rows checked for emptiness in fileContentRow7 and fileContentRow8. The city update that follows would also be computed from, and probably applied in, the wrong tenant.

The fix I want is the narrowest one. Every place that sets TenantId = 1 should use tenant.TenantId instead. That covers the first identity, appIdentity2 in the folder query, and each reassignment of appIdentity for the later queries. I also need to rewrite the top comment so it states the intended behaviour. One alternative is to build a single identity per tenant at the top of the iteration and reuse it for every query. That would be tidier, but the code deliberately rebuilds the identity and reassigns OrgConnection before each query, and the comment notes that each read runs against that identity's connection. Keeping that structure and changing only the tenant value avoids altering the order in which OrgConnection is set. I am leaving the constructor's first argument of 1 alone. Its meaning is unclear from these lines, and only the TenantId property is described as the tenant selector, so I will not guess at it.

Edge cases now become real per-tenant conditions. Some reads index Rows[0] directly: the detail query into fileContentRow2, and the "Disp Sett" read, whose comment says an empty result throws. Previously those always hit tenant 1, where the rows presumably exist. Now a tenant that lacks them will throw for that tenant. The defaults and the Code row already fall back, to false or null, rather than throwing, and fileContentRow7 and fileContentRow8 check for Rows.Count == 0. I still need to look at whether the loop catches per-tenant exceptions, so one misconfigured tenant does not stop the rest.

Elsewhere, I should confirm that GetCurrentOrgConnection really resolves its connection from TenantId. I should also confirm that the write path after these reads uses the same identity or OrgConnection rather than a separately fixed tenant. If the write builds its own identity somewhere else with tenant 1, it needs the same correction. The fileTenant value passed into the "Connection" config is set per iteration already, so it needs no change.

A test should run the loop over at least two tenants with different settings and different cities. It should assert three things: each tenant's city comes from its own data, tenant 1's data is untouched when other tenants are processed, and each call to GetCurrentOrgConnection receives an identity whose TenantId matches the tenant being visited.